Completing a return at the till does not go through properly. After a case is handed over as a quantity -1 line and the 12.00 is refunded in cash, the return sale should be saved like any other sale, so the refund and the returned stock are actually recorded.

Right now the outer check in the save path of frmRetailNew needs two things: tblSaleOrderDetail must be present in dsChanges, and no detail line may have Quantity < 0. So the moment a return line exists, everything inside that block is skipped, not just the network activation path. That block probably also holds the work that saves the sale, and I still need to confirm what else sits under it. The comment says the negative-quantity rule belongs to activation only, so that is where I will put it. The outer block will depend only on tblSaleOrderDetail existing. The inner block will need both tblConnectionComponent and the absence of negative quantities.

I am not dropping the negative check altogether, because HasTPointRequest and activation should still not run for a return. If tblSaleOrderDetail is missing, the whole block is still skipped.

The till test should drive a full return: Complete, a cash refund of 12.00, then Save. It should assert that ReceiveMakePayments gets one tblPayment row and that SaleOrderRetailSaveAndReturnMinimum is called. The fake server needs tables for those calls. The dialog helpers should retry a form that is not filled yet, and close it if it never gets there, so a failure shows up as a failed test rather than a hang.